The start-surface flow test never touches the box button control on that screen, so its opening behaviour goes unchecked. The test should also cover it. The button should start with its picture and text at x = 0. Opening it should return the given duration and play the "Open" animation. After one second the text should have reached x = 1, with the picture partway there.

Today the test registers StartScene for "StartSurface" and builds it directly. It then checks camera mute, sound and PC flags, and the help button's movement over one second. Nothing in it exercises StartSurfaceButtonControl, whose OpenBox drives the text and picture sprites and the tk2dSpriteAnimator. To test it I need a box wired into the scene. So I build the scene through a lambda: it calls StartScene, then creates the "Box" component with "Pic" and "Text" sprites and an "Animator" child, and keeps a reference for the assertions. Building it inside the scene setup, and not afterwards, keeps it part of the same build step that the existing assertions rely on.

After the first Step, both sprites should sit at x = 0. Calling OpenBox with 1f should return 1f and set the animator's clipName to "Open". I place the later checks after the existing one-second Advance. There the text should be exactly at x = 1. The picture should only lie in 0.5–0.99, because it is probably eased or delayed, so I use a range check and not an exact value. The rest of the flow, Setting and reloading the level, stays as it is.